The tinnitus local volume control class no longer compiles. Its calls to the prod-reg lookup helpers pass the side as a named argument `sd`, but the helpers take `side`. The namespace imports it depends on are also commented out. The class must build again against the current lookup signatures so the tinnitus local volume control per program behaves as before.

In this class, `GetProdReg<StringProdRegs>` on the trimmer transformation arguments and `GetProdRegs<StringProdRegs>` on `AccessibleProdRegs` and `ReadOnlyProdRegs` are all called with `sd: side`. The helpers name that parameter `side`, so these named arguments fail to bind. On top of that, the `using` directives for `Composition`, `TinnitusEngine` and `TrimmerValidation` are commented out. Types from those namespaces probably do not resolve at all, and I will check which ones this file actually uses.

The fix is to restore the three `using` directives and rename the named argument to `side:` at the three call sites. That covers the enable lookup on the arguments, the enable lookup on `AccessibleProdRegs` and the `SignalGeneratorOn` lookup. I keep the arguments named rather than positional, because the optional parameters that come before `side` (such as `unit`) would otherwise bind silently and wrongly.

The same argument-name cleanup (`name`, `unit`, `program`, `side`) runs through other callers, so I should search the project for leftover stale names. Behaviour should not change: the left outer join on program id still keeps every volume control entry. A test should check that the side filter reaches each lookup, so that left and right registers stay separate.